Two error messages in this window are fetched through untyped helper calls whose results are cast to string, namely the "contractor does not exist" error and the summary shown after converting an XML file fails. The rest of BraneTor.Okna is moving to direct typed text references. These two should match, so the message sources are readable and checked by the compiler.

Right now the window shows `WPFMessages.Error.Show((string)GetKontrahentNieIstnieje(), this)` after the contractor lookup falls through. When a conversion status is not successful but `DisplayErrorMessage` is set, it passes `(string)GetErrorSummaryAfterConvertingXmlFile()` along with `status.ErrorDetails`. These wrappers return something that needs a cast. That hides where the text comes from and moves type errors to runtime. The text properties already exist: `BazaKontrahentowProject.Teksty.Bledy.Kontrahent.KontrahentNieIstnieje` and `PelraVia.General.Texts.ConvertXmlIntoNordazoTexts.ErrorSummaryAfterConvertingXmlFile`. So I reference them directly, the same way the sibling window classes are being changed, rather than keeping the wrappers with better return types.

Behaviour should not change. The branch conditions, the `status.ErrorDetails` argument and the `this` owner stay the same. After this, I need to check whether the two getters have any callers left, and delete them if none do. A test could confirm that each error path still shows the same message text as before.